The page-layout code no longer builds. The shared PageSections enum now uses renamed members, but this page's switch still refers to the old Logout and Language names. The logout panel and the language bar should be placed exactly as before under the new names.

This page's layout routine switches on each configured section position. For each section it calls PlaceControlInTargetPosition with the matching control: lblTitle for Title, pnlLogout for logout, and pnlLanguageBar for the language section. The members of the common PageSections enum have been renamed. Logout is now LogOut and Language is now LanguageBar. Other pages that use the same enum are being updated the same way, for example the master page, whose pnlLogout and panelContent style members become LogOut and Content. The two old case labels here no longer resolve, so the build fails.

The fix is to change the case labels only. The control each one positions stays the same. I considered adding aliases to the enum instead, but that would keep two names for one section and work against the cleanup. The Title and PageTitle cases already use names that match and need no change. I should check whether any other switch on PageSections still uses old names, and whether the saved layout settings store sections by name. If they do, stored values such as "Logout" would no longer parse to a member and would need migrating. A test should confirm that positions configured for LogOut and LanguageBar still move pnlLogout and pnlLanguageBar.